Tidy up the tooltip-fitting code in the GrumpTips namespace. It has a few single-use temporaries, and in the line-shrinking branch a cached rect copy is read alongside repeated reads of the live rect for the same check. There is also a System.Linq import that seems unused. The cleanup should read more directly and leave the measuring, wrapping and pixel-scale results unchanged. Making this code clearer matters because it is easy to misread.

The code I'm cleaning up has three spots with throwaway locals. The measuring step stores GetPreferredValues(Reference) in `ideal` only to read its x into lineWidth. PixelsPerUnit computes the screen span into `px` only to divide it by unitWidth and return the result. The branch that runs when LineCount grows past `lines` copies textRT.rect into `r` but reads it only once, for the width > 20f test; the next clause of the same condition and the assignment of lineWidth both go back to textRT.rect.width. Reading the width from two sources in one check is what looks suspicious, even though nothing in that branch changes the rect before the check.

I'll inline all three values and take the width from textRT.rect consistently. The other way would be to lean on `r` everywhere, but the rest of the branch already reads the live property, so matching that is less churn. The 20f floor, the lineWidth comparison and the 0.97 factor stay exactly as they are. I believe System.Linq has no remaining use here. I'll drop the import and rely on the compiler to confirm that. A quick check should show that lineWidth after measuring, the narrowed width after a wrap overflow, and the PixelsPerUnit value all stay the same.